Callers that turn a folder write outcome into its wire answer, or a folder removal ask into its delete question, must call the static mapper methods by class name. These conversions should read as natural calls on the outcome or ask themselves. That keeps call sites short and consistent.

Today FolderWriteMapper is a static class with two plain static methods. ToAnswer takes a FolderWriteOutcome and ToQuestion takes a FolderRemovalAsk. Both guard their argument with ArgumentNullException.ThrowIfNull. Every caller has to write FolderWriteMapper.ToAnswer(outcome). Because the class is already static and non-generic, the simplest fix is to mark each first parameter with this so both become extension methods. A wrapper method or an instance method on the records would be heavier and would spread mapping logic into the contract types. Existing static-style calls keep compiling, so nothing breaks.

Call sites that want the new form still need a look, along with their using directives, since extension lookup depends on namespace import. The null guard stays: calling outcome.ToAnswer() on a null outcome still throws ArgumentNullException. A test should pin that. The contract records around this, such as FolderDeleteQuestion, now allow null Refusal and Question. Tests should therefore check that ToQuestion fills those fields as expected in both refusal and confirmation cases.